Gateway clock sync sends wrong time-zone data in several cases. For zones west of UTC the UTC offset comes out wrong instead of as a negative value. The DST offset is zero whenever the sync happens outside daylight saving time. DST start and end times from fixed-date rules lose their time of day and fall at midnight. Separately, the command's JSON round-trip garbles or fails on non-ASCII text. Gateways should get the correct offset, DST delta and transition times on any date in any zone, and serialization should handle any text.

The local-zone setup fills m_UTCOffset by casting TimeZoneInfo.Local.BaseUtcOffset.TotalSeconds, a double, straight to uint. The overload that takes a TimeZoneInfo does the same with timeZoneInfo.BaseUtcOffset. For any zone behind UTC that double is negative. Converting a negative double directly to an unsigned integer does not give a defined wrapped value. What the gateway actually needs is the 32-bit two's-complement form of a signed seconds count. So I go through int first and then reinterpret as uint. That keeps positive offsets the same and encodes negative ones predictably.

The local-zone DST offset is computed as GetUtcOffset(DateTime.Now) minus BaseUtcOffset. That is the difference between standard time and whatever is in effect at this moment, so outside summer it is zero even though the zone observes DST. The method already fetches a DaylightTime for the current year into `daylight` and uses its Start and End. Its Delta is the zone's DST shift for that year, so I use daylight.Delta.TotalSeconds for m_DTSOffset. That makes the result independent of the date the sync runs. I keep the ushort cast there, since DST deltas are normally positive.

GetAdjustmentDate handles fixed-date transition rules by building a DateTime from year, month and day only, which drops TransitionTime.TimeOfDay. A transition that happens at, say, 02:00 is reported as midnight. I pass the hour, minute and second of TimeOfDay into the constructor. I leave the floating-rule branch alone. Its handling of time of day still needs a look, because the two branches should agree.

Serialization writes through DataContractJsonSerializer, which emits UTF-8. The bytes are then decoded with Encoding.Default, which can be an ANSI code page and mangles any non-ASCII character. Deserialization has the mirror problem. It encodes with Encoding.Default and sizes the buffer by jsonString.Length, which counts chars rather than bytes. Once an encoding needs more than one byte per char, GetBytes runs out of room. I switch both directions to Encoding.UTF8 and size the buffer with Encoding.UTF8.GetByteCount. Using MemoryStream from Encoding.UTF8.GetBytes(jsonString) would also work, but this keeps the existing shape.

Edge cases to consider. Zones with fractional-hour offsets, either positive or negative, still give whole seconds, so the int conversion is exact. Zones without DST still take the else branch, which I don't touch. The timeZoneInfo overload gets its DST values from adjustment rules through GetAdjustmentDate, so it benefits from the time-of-day fix. Whatever consumes the JSON elsewhere should be checked for assumptions about the old encoding, but the serializer pair in this class becomes consistent.

Tests should cover several things. A zone west of UTC should give m_UTCOffset equal to the two's-complement of its negative seconds. A DST zone synced on a winter date should still report a nonzero m_DTSOffset. A fixed-date adjustment rule with a non-midnight TimeOfDay should keep that time from GetAdjustmentDate. A serialize/deserialize round trip of an instance holding non-ASCII characters in a string field should return the same values without throwing.